After a screen is initialised, its prefab is left shown under the UI root, but the screen reports itself as hidden. Its own visible state should match what is actually on screen, so that hiding, showing and visibility checks work from the start.

At the end of Initialize, m_bActive is always set to false and m_bInitialize to true. The prefab loaded into m_BaseGUI is left shown under the UI root, as loaded, so the screen can set up its widgets and then hide. The flag therefore disagrees with the real GameObject. Probably a Hide or IsVisible that trusts m_bActive then does nothing, or answers wrongly, for a screen that is in fact showing. That would leave stale screens on top during the register-to-set-name-to-lobby flow.

Rather than hard-coding true, I take the flag from m_BaseGUI.activeSelf. That covers a prefab saved inactive, and a null m_BaseGUI when the load fails gives false. I also reword the doc comment from "active" to "shown" to match. Subclasses that set m_bActive themselves after base Initialize still need a look. The end-to-end boot test should show that each screen appears and hides correctly through account and role creation into LobbyState.